The analytics bridge class xmAnalysis is hard to read because of its local variable names. Every method that forwards an event to the Android activity stores the activity in a variable with a misspelled, meaningless name. The completion and prop-use reporters hold the selected level number in a misspelled variable whose name suggests a chapter rather than a level. I want these locals renamed so they say what they hold. Every call must keep sending the same method names, arguments and order to the Java side, so analytics reporting is unchanged.

Each reporting method in xmAnalysis does the same thing. It opens an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static "currentActivity" into a local named ajOnject, and calls a Java method on it: FirstInit, CompleteGame, OnEventGetProps or OnEventUseProps. In tw_CompleteGame and the prop-use reporter, the level comes from xmGameData.selectLevelNum and is stored in a local called chapterLevle. That name is misspelled, and it reads as if it were something about the chapter. The chapter is already held separately in chapterID, taken from selectChapterNum. So the problem is only naming. The object is the current activity, and the integer is a level id.

I'll rename ajOnject to activity in all four methods and chapterLevle to levelId in the two methods that use it. I considered pulling the repeated "get currentActivity and Call" block into a shared helper, since the repetition suggests one. That would change the shape of every method, and the using scope around AndroidJavaClass would have to move with it. Fixing names shouldn't pull in a restructuring, so I'm leaving the structure alone. I'm also keeping the existing comments, the "99" / 99 literals in OnEventGetProps, and the usedProps branch that sets level.

Everything passed across the JNI boundary has to stay identical: the same Java method names, the same argument order, and the same types. levelId stays an int, and chapterID stays a string built with ToString. AndroidJavaObject.Call resolves the Java method from the runtime argument types, so changing a type by accident would break method lookup at runtime. I'll check that each renamed local is replaced everywhere inside its own method. A leftover reference would be a compile error, not a runtime bug. These are locals, so nothing outside the class should depend on the names, though it's worth a quick search to confirm.

There's little to test beyond the build succeeding. On an Android build, completing a stage and using a prop should still produce CompleteGame and OnEventUseProps events carrying the selected chapter id, the level number, and the prop id and count. The completion event should still carry the 1/2 value depending on whether props were used.